When the `double_side` component runs on an object whose MeshFilter uses a shared mesh, it changes that shared mesh directly. If two objects use the same mesh, both objects work on the one asset. The asset ends up altered, and the faces can be doubled twice. Each object needs its own correctly doubled copy, and the shared mesh must stay unchanged.

Today the test builds one object with a MeshFilter and `double_side`, runs a frame, and then checks the original `mesh` object. It expects triangles 0,1,2,3,5,4, vertex 4 equal to vertex 1, and normal 3 with z of -1. That expectation shows the component writes the doubled geometry back into the mesh it was given. That is fine with a single user, but the asset is modified in place. Probably a second `double_side` on the same mesh would then double the already-doubled data. The fix on the component side, which still needs a look, is probably to work on a per-filter copy, for example through `MeshFilter.mesh`, which gives an instance, rather than the shared mesh.

The test should cover this case directly. I make two objects, each with a MeshFilter pointing at the same mesh and each with `double_side`, then run one frame. The source mesh must still have 3 vertices. Each filter's own mesh must show the same doubled triangle order, the duplicated vertex, and the flipped normal on the back face. Checking both filters catches any build-up of doubling across users.